The technician statistics report only has a check that the reporting page loads and shows its links and forms. Nothing checks that the numbers it shows are right. We want a test that creates a ticket assigned to a technician, opens the technician stats page, and confirms the period selector is there and that the technician's row shows a nonzero active-ticket count. This should catch regressions in how tickets are attributed to assignees.

The existing test in this class signs in, loads the reporting page and checks for the TechnicianStat link, the SavePermissions form and the Summary select. That proves the page renders, not that the stats are computed correctly. I'll add a second fact that uses the same signed-in client. It reads the first administrator UserID and the first CategoryID for InstanceID 0 straight from the database with Dapper over DBUtils.GetNewOpenConnection. Then it calls TicketUtils.AddNewTicketAsync with assigneeUserId set to that user and skipGettingKBSuggestions set to true, which keeps the test from depending on KB lookups. A Guid in the subject keeps the ticket unique between runs.

After that, a GET to /Reporting/TechnicianStat must return 200 and contain the periodType input. The main assertion is a regex on the row: the user's full name from UserUtils.GetUserFullName, then a numeric cell, then a cell that matches [1-9]\d* so active tickets can't be zero, then whitespace and the next cell. This ties the test to the row markup, which I'll need to confirm against the view. If a full name could hold regex metacharacters it would need escaping, so that's worth checking against the seeded data. The test needs usings for Dapper, HelpDesk.BusinessLayer and Jitbit.Utils.